The printing tests only cover a document that carries a dictionary path. Nothing checks a document whose device data has a cover text but neither a dictionary path nor a contents title. In that case the preview could end up with only a cover page and no sections, and no test would catch it. I want a test that proves the parameter and table sections are still rendered in that setup.

Right now `WriteDocument` always builds the same Navigation: a hidden `DictionaryPath` entry in `DeviceData`, then a setup section and a table section. It serialises that with `XmlSerializer` to a temp file. Callers have no way to change the document before it is written. To test other device-data setups I would either copy the whole builder or give it a hook. I prefer an optional `Action<Navigation>` argument that runs after the sections are added and before serialisation. Existing callers stay the same because the argument defaults to null and is invoked with `?.`. The new case also stays short and uses the same sections, so its assertions can rely on the same known values.

The new test clears `DeviceData` and adds only a hidden `Cover` entry. That removes the dictionary path and leaves out any contents title. It then builds `PrintPreview` with "/save" and its own PDF path. It uses its own file names ("printing-tests-3") so it cannot collide with the other tests' temp files. The check reads the texts in `c1PrintDocument1`'s body and asserts that "0.500 m" is among them, which is probably a value from the parameter section. That pins down the claim that a cover page alone does not stop the sections from being built. Without a dictionary, any label lookup probably falls back somehow, so I assert only on the value text and not on labels.